The workout screens look up some texts under dictionary categories that no longer match where those strings are kept: Control, Definition, PartialDefinition, Interface, Gui and gui_workout. The print and save action descriptions and headlines should resolve from the single UI dictionary type, so users see real localized text.

In this form, the print flow fetches "printExerciseAction.description" under DictionaryType.Control, and the save flow fetches "saveExercisesAction.headline" and "saveExercisesAction.description" the same way. The same "workout" strings are now kept under one UI category. Other callers are being moved to DictionaryType.UI for set names, pool names, ZaltaTec descriptions and the adjust-dates button. So if these three calls keep the old category, they probably miss the lookup and show a key or fallback text in the action form.

The fix is to change only the category argument to DictionaryType.UI and keep each key exactly as it is. I won't add a fallback that also tries the old category. That would hide entries that were never moved. The rest of the project still needs a search for any remaining Control, Definition or Gui usages. A test should check that each of the three keys resolves under UI to a non-empty localized string, not to the raw key.